The edit wizards for modules and master generators (Modbus serial slave and master on port 2, TCP master, TCP master DCT, TCP slave, and the master generator variants) still build their view model with the old, short modality value M. The rest of the wizards now share one edit modality for editing an existing element, and the legacy names are being retired. These wizards should use that same edit modality. Then the view model treats them the same way as every other edit wizard, and they keep working on the existing module rather than being read as something else.

Each edit method in this helper creates a Wizard3, sets the title and subtitle, and then assigns a new WizardController to the static _currentWizardController field. That controller wraps an AddMasterGeneratorViewModel, which is built from iModuleSubMaster and Model.Common.Modalities.M. The comment on the first method says M is passed so the view model works on the existing module. In other words, M is this file's way of saying "edit", but the name doesn't say that. The same line appears in the serial slave and master port 2 wizards, the TCP master, the TCP master DCT, the TCP slave, and each of the master generator editors (SBP2MCG324, SH2WBU230, SH2WBU230N, UWPMM1UL1X and the generic one).

The modality vocabulary is being unified across the wizards. In the function wizards, AddElement becomes Add, EditElement becomes Edit, and LiveMode in the WaterAlarm001 and Multigate001 edit paths also becomes Edit. Given that, a separate M for "edit an existing module" has no place. It is probably being dropped from Modalities, or at least should no longer be relied on. If I leave it, this file would be the one place still using the old naming, and it might stop compiling once the enum is trimmed.

I could keep M as an alias next to Edit so that nothing here has to change. That would leave two names for one meaning, and the view model's checks could compare against either one. The point of the cleanup is that "editing an existing element" has exactly one spelling. So I'm switching every edit call site to Modalities.Edit and keeping the rest of each method the same: the Wizard3 arguments, the titles, and the step pages such as Step1_NameAndMode with its per-model key. The add paths are separate and presumably move to Add through the same cleanup.

The main risk is inside AddMasterGeneratorViewModel and the step pages it drives. Wherever they branch on the modality to decide whether to load from iModuleSubMaster or create a fresh module, that comparison has to recognise Edit, otherwise an edit wizard would quietly act like an add. I still need to look at every comparison against M in the view model and its steps and move them to Edit. The same goes for any other caller that still passes M. The TCP master method needs particular care: it seeds a second view model from the stored connection so the first step opens with the current address, port, timing, word remaps and word order. The modality must not change whether that seeding happens.

There is also the static-field caveat noted in the first method: only one edit wizard is expected at a time, because each method overwrites _currentWizardController. Nothing here changes that. Callers that read the result back through the controller after ShowDialog still depend on no second wizard being opened in between.

A test should open each edit entry point against an existing module. It should check that the view model reports the edit modality and exposes the existing module's values, not defaults, and that confirming updates that module instead of adding a new one. For the TCP master, the first step should show the stored address, port and word order. A compile-level check that nothing still refers to Modalities.M would catch any call site I've missed.